The launcher's update code and a few helpers carry names that misread or are misspelled, which makes the retry and hotfix logic harder to follow than it should be. The launcher's retry counter field is misspelled (mReryCount). Some locals carry member-style prefixes as if they were fields. In VersionUpgradeManager, the update-type constant checked on the hotfix path is called exeUpdate. The bit helpers in Tools name a bit position "mask". The log console has a misspelled mouse-position field. Elsewhere, variables are called strstr and var. Please tidy these names so they say what they hold, with no change in behaviour.

Lancher keeps a private counter, mReryCount, next to the constant mMaxRetryCount. The counter is reset to zero when the loading panel is first shown and again in ReTry. Update stops polling once it reaches the maximum. OnUpdateFailed increments it and sends the status back to Notyet while it is still below the limit. OnDownLoadFailed sets it straight to the maximum so the prompt appears at once. The logic is fine; the name is a typo, and anyone searching for "retry" misses it. I'll rename it to mRetryCount everywhere it appears in the class.

The same class gives two locals field-style names. The hot-update lambda is mHotUpdateCall and the result of GetNeedUpdate is m_dictToUpdate. In a file that uses the m prefix for members, a reader will look for declarations that don't exist. These become hotUpdateCall and dictToUpdate. Both are method-scoped, so nothing outside the method changes.

I could have left the counter alone and only fixed the comments. That would keep the misspelling in every place a reader meets it, so I'll rename. The field is private, has no SerializeField attribute, and isn't public, so Unity probably hasn't stored it in the scene. That means no FormerlySerializedAs is needed. The same reasoning applies to the private oldMousePostion field in ShowLog, which becomes oldMousePosition. I'll still search the project for any reflection or string references to the old names before relying on that.

The other renames are of the same kind. In VersionUpgradeManager, the constant valued 3 is only compared when hotfix is set, yet it is called exeUpdate, which suggests the opposite. I'll call it hotfixUpdate. In Tools, GetIntSomeBit and SetIntSomeBit take a parameter called mask that is really a bit index. I'll rename it index, and the locally built bit pattern can then take the name mask. The native callback's strstr becomes text. In Picker, the loop variable named var, which shadows the keyword's meaning for the reader, becomes text. The summary on LauncherTests should also describe the update flow rather than vague "jobs". Every comparison and expression has to stay exactly as it is, including >= in Update, < in OnUpdateFailed, and the shifts in the bit helpers.

Since this is meant to be behaviour-neutral, the launcher tests should still pin the retry contract. After five consecutive update failures, polling stops, and ReTry resets the counter and resumes it. A single download failure goes directly to the retry prompt without the silent retries. For the bit helpers, a quick check that setting and clearing a given index round-trips through GetIntSomeBit would confirm the parameter rename changed nothing.